Two problems in the account service. When the server issues a new session token while account details are refreshed, the token is saved on the profile, but ApplicationGlobals keeps the old one until the next login, so later API calls run on a stale token. Also, when the change-password or update-account-details API call throws, the error reaches the completion callback in a way the UI cannot handle. A failed call should simply report failure, false or an empty profile.

Today the refresh path copies user.sessionToken onto the profile and commits it through _profileRepository. ApplicationGlobals.SessionToken stays as it was, and the comment accepts this until the next login or switch. Any call that reads the global token after a refresh sends the old one. The fix is to set ApplicationGlobals.SessionToken and call ApplicationGlobals.Save() right after the repository commit, inside the same try block. That way a failed save leaves the global untouched. I also need to rewrite the comment.

In the async wrappers, RunWorkerCompleted casts e.Result directly. When DoWork threw, reading Result rethrows the worker's exception inside the completion handler, so the callback never gets a usable value. I want e.Error checked first. ChangePasswordAsync then reports e.Error == null && (bool)e.Result, and UpdateAccountDetailsAsync hands back an empty ProfileDto on error. I choose this over wrapping the synchronous methods in try/catch because it keeps ChangePassword and UpdateAccountDetails usable on their own and matches the item-fetch handler, which now returns a null list on error. The comment in ChangePassword about exceptions surfacing on e.Result also needs updating. Callers of UpdateAccountDetailsAsync probably need a look to make sure they treat an empty ProfileDto as failure. Tests should cover three things: an API exception gives false or an empty profile instead of throwing, a "000" status still gives true, and a refresh with a new token updates ApplicationGlobals.SessionToken.